The advertise log repository no longer satisfies its repository contract. Callers now pass a retry count when purging logs by date, and they read the log list without a cancellation token. Neither form is accepted today, so the persistence layer cannot be used through the shared interfaces. Both forms should work and behave exactly as the existing purge and query do.

Today the repository has `RemoveRangeByDateAsync(string tranName)`, which runs only inside the caller's transaction and throws for an empty or null name. It also has `GetAllAsync(number, d1, d2, statusCode, type, tranName, token)`, which reads through a connection string. The contract is probably the interface in `EntityCache.Core.Repository.Advertise`, and it now also declares a purge that takes a `short tryCount` and a query without a `CancellationToken`. Sibling repositories need the same kind of retry-count overloads, so this looks like a contract-wide change. Optional parameters on the existing methods would not satisfy a separately declared interface member, and changing the existing signatures would break current callers.

So I add thin expression-bodied forwarders. The purge forwarder ignores `tryCount`. Retrying inside someone else's transaction makes little sense here, so retry stays the caller's job. The query forwarder passes `default` for the token, which means that path cannot be cancelled. Because the purge forwarder delegates, an empty `tranName` still throws. I also drop a few using directives, probably unused, but I need to confirm nothing in the file still references those namespaces. A test should check that each new overload gives the same result as its existing counterpart, and that the purge overload still throws for an empty transaction name.